The reel setup and suspense code in ReelsScript is hard to read and easy to misuse. The suspense check works on counts named `res`, `success1`, `success11` and so on, so nobody can tell which icon type or how many reels each count covers. The reel GameObject variable is misspelled. Reel positioning passes a display-layer value where the position helper expects something else. The fast-stop path hard-codes a spin speed of `-0.5f` instead of using the reel's own top speed. I want this code to say what it means, with the suspense rules kept exactly as they are.

Today the reel-building loop in ReelsScript creates one GameObject per reel under a variable spelled `cntainer`. It adds a SingleReelScript, calls InitiateReel, hooks ReelStateChange and sets ReelId. It then positions the object with GOUtils.SetLocalPosTo, passing `(int)DisplayLayers.MainSlotIcons` as the last argument. The fast-stop code sets each reel's SpinDuration to 0 and `_spinSpeed` to a bare `-0.5f`. The comment there calls that value top speed. The suspense method calls checkIcons for icon types 100 and 110 with limits 9, 12 and 15, which the comment says cover the first three, four and five reels. It stores the results in six variables whose names give no hint of type or reel span.

The main need is readability in the suspense logic. `success1` is type 100 over four reels and `success12` is type 110 over four reels, and the names hide both facts. That makes conditions like `success12 >= 2 && res < 5` very hard to check. I plan to name each count after its icon type and reel span: the bonusIn and freeSpinsIn forms with 3, 4 or 5 reels. Type 100 is probably the bonus icon and type 110 the free-spins icon. I still need to confirm that against the icon definitions before the names claim it. This is a pure rename. Each new name maps one-to-one onto an old variable, so the outer condition and the `_onlyLast`, `_oneShotIntrigue` and `_failIntrigue` expressions keep their exact meaning. I will not reshape the conditions in the same step, even where a comparison looks odd, such as a three-reel count tested against `< 5`. Changing them would mix a behaviour change into a rename. If they need revisiting, that is separate work.

For the speed, `-0.5f` duplicates something SingleReelScript should own. I would rather point at a named top-speed value on SingleReelScript, so the fast-stop path follows it if the reel's tuning changes. I have to check what that value is. If it is not `-0.5f`, fast stop changes how it behaves, and I want to know that before I accept it.

The SetLocalPosTo argument is the part most likely to change behaviour. Passing a display-layer enum cast to int where the helper probably expects a modify selector looks like a mismatch. I need to read GOUtils.SetLocalPosTo to see what its last parameter does and what ModifyConstants.ALL means to it. Only then do I know whether the reels' x, y and z all get set as intended. I also need to check whether sorting layer for the icons came from this call. If it did, the layer has to be applied some other way.

Renaming `cntainer` to `reelObject` is local to the loop, so nothing outside it changes. The comment about each reel building its sprites under its own GameObject still holds.

A test should feed fixed icon arrays into the suspense method. It should cover the edge counts: exactly 2 and 3 of type 100 in the first four reels, 2 and 5 of type 110, and fewer than 3 of each over five reels. It should confirm that `_onlyLast`, `_oneShotIntrigue` and `_failIntrigue` come out the same as before. A second check should confirm that the third reel still lands at x = 2.3 with a 1.0-wide icon, as the comment states. It should also confirm that fast stop still ends each reel's spin once its result icons arrive.